Two print-data builders in the settlement (Jssh) print code check `_Gc` for null only after they have already called methods on it. The checks can never catch anything and they mislead readers. This is part of a wider cleanup of dead code in the print-data code.

In both methods, `_Gc.IsJsfq()` runs before the `if (_Gc == null) return resultList;` guard. In the second method, `_Gc.GetPrecision("PreZCXhj")` also runs before it. If `_Gc` were null, the earlier call would throw a NullReferenceException, so the guard's early return can never happen. It is dead code, and it wrongly suggests the method handles a null `_Gc` by returning an empty list. I could move the guard above the first use to make the null path real. That would change behaviour, though, and whether a null `_Gc` is ever legitimate here still needs a look. The smaller and honest step is to remove the unreachable checks so the code matches what actually happens.

The same pattern appears in a sibling ShPrintData builder. It sits next to other dead code, such as unused locals like `xiugai`, `lstfb` and `sumXhj_Yssl`, so those get cleaned up alongside. Runtime behaviour is unchanged. Any test only needs to confirm that the output is the same when `_Gc` is valid. A null `_Gc` still throws at the first call, exactly as it does now.